Code that works with the shared login result and login state enumerations uses member names those enumerations do not define, so it does not compile. These include Success, Expired and WrongPassword for results and Authenticating and RequestingOTP for states. Those names need to exist. Success must compare equal to the existing Successful outcome.

Today the login result enumeration stops at Cancelled, and the state enumeration stops at Error. They are probably the EreLoginResult and EreLoginState types that EreConnection and EreConnector use. EreConnector compares the value Login returns against EreLoginResult.Success. EreConnection raises state changes such as EreLoginState.LoggingIn. Neither member exists, and neither do the other result and state names those classes and the converter need. I am adding them as plain members rather than renaming existing ones, so older code that uses Successful or Cancelled keeps compiling. Success is an alias of Successful, so the existing result still matches the test EreConnector makes.

One edge case needs a look. In C#, members declared after Success = Successful take implicit values that count up from Successful. Canceled, WrongPassword and the rest may therefore share a value with an existing member, and ToString becomes ambiguous. A test should pin that Success equals Successful, and check the values of the members after the alias where callers compare them. Callers are also moving to Login, Logout, InitiateOTPValidation and GetXhtmlResponse. I still need to confirm that those methods exist on the connection types.